The daily challenge entry in the character selection list never shows that today's challenge has already been won. Ordinary fighters wear the won-run badge once a run is completed, but after a player wins today's daily challenge at debt level 0 the entry still looks untouched. The entry should wear the same won-run badge, so players can see at a glance that they have already beaten today's challenge.

The character list builds one item per fighter plus a daily challenge entry. Fighters take their background from the won-run sprite when their records show a win. The daily entry probably skips that step, even though daily results are already stored in ProgressData.DailyChallengeHigscores as DifficultyLevelHighscore entries with a debt level and a floor reached. So the fix is in the code that sets the daily entry's background. It should treat the entry as won when there is a highscore for today at debt level 0 whose floor is past Configuration.EndFloor, and then use RunWonSprite, just as fighters do. I want to reuse the fighter's won-run check rather than write a second one, so both stay in step. I still need to look at how a highscore is tied to today's date, so that a win from an earlier day does not light up the badge.

The existing test already unlocks the daily challenge with ten completed fighter runs. I'll also add a daily highscore at debt 0 with floor EndFloor + 1. After opening character selection, the test finds the CharacterSelectionScreen and picks the single list item whose Element is a DailyChallengeMode. It then asserts that this item's Background.sprite is the same object as RunWonSprite, checked with Assert.Same because it must be the same instance and not just an equal one. This needs System.Linq for Single. The rest of the test, which starts the day's run, stays as it is.